Route-versus-exclusion-zone intersection handling in the geofence code yields wrong results in three places. Inside-point filtering is run against the wrong set of objects. Two identical intersection points at the end of the list are never merged. The polyline distance helper rejects a valid point sitting exactly at the route start. Route points near geofences should be computed correctly in all three cases.

In the main routine, FindAllRouteIntersectionPoints hands back collidableObjects as an out parameter, and RemoveInsidePoints is currently called with that list. Deciding whether a point lies inside a zone needs the exclusion zones themselves, so I am passing exclusionZones there instead. MovePointsAppartFromExclusionZone keeps taking collidableObjects. In the legal-point loop, the duplicate check compares intersectionPoints[j] with [j + 1] but is guarded by j < Count - 2, so the final adjacent pair is never tested. Since j + 1 only has to be a valid index, the bound should be Count - 1. This is a classic off-by-one error.

In the distance helper, the error check looks at firstPointFound and at distanceToSecondPoint == 0. A second point sitting exactly at the route start gets distance zero and is rejected, while a second point missing from the polyline is never caught. The check should use !secondPointFound, and the comment should say that a zero distance is accepted. Tests should cover a second point at the route start, which now returns a difference instead of throwing. They should also cover a second point off the polyline, which should throw. Finally, they should cover a duplicate pair at the end of the intersection list, and a point inside a zone being removed.